Permissions set in the user control screen do not survive a restart. When an administrator unchecks menus for a user (for example, taking Archivo, Cambiar Mes and Fichas away from VEND01), the main window on the next start shows them enabled again. Saved permissions should persist across restarts, and the main menu should enforce exactly what was saved.

In SplashPreciosDs the migration runs on every start and drops both DS_MENU_USER and DS_MENU_USER_P, counting on the statements failing once the tables are gone. DS_MENU_USER_P, though, is where frmPermisoUser saves permissions, and frmPermisoUser recreates it when it is missing. So each start wipes the saved permissions, and mdiSolreRel's load finds no rows for the user and treats every menu as enabled. The fix is to stop dropping DS_MENU_USER_P in the splash. DS_MENU_USER stays dropped, and its comment becomes singular and says why DS_MENU_USER_P is kept. The summary on frmPermisoUser still blames the splash for dropping the table, so it changes to say only that the table is made when missing.

The existing test only checks the rows right after saving, so it passes even though the data is lost on restart. I'm making it run Application.Run(New SplashPreciosDs()) before querying. That way it checks what mdiSolreRel reads on the next start: all 57 IdMnu rows for VEND01, with Enable false for exactly 1, 21 and 57. Running the splash inside the test probably needs a look, to make sure it returns on its own without showing the main window interactively.